The nearest-element grouping code keeps a second variable, `nearestSameDirection`, that is only an alias for the `nearest` list. Its name says a same-direction filter happens, but none does, so readers are misled about what gets grouped and sorted. The code should use one clearly named list for the nearest-element measurements. Sharing of move managers, sorting and reordering must behave exactly as they do now.

Right now `nearest` holds every measurement in `measurementsInfosOfRule` whose `ElementPositionInView` is `ElementViewType.NearestElement`. Then `nearestSameDirection = nearest` is assigned. That copies a reference, not the list, so both names point at the same `List`. All later work goes through the alias: building the distinct near-element ids, the `FindAll` that collects measurements sharing an id, the `Sort` by `CompareByDistanceToNearElement`, and the `RemoveAll`/`AddRange` that move these measurements to the end. The name suggests a direction filter was meant to sit between the two steps. There is none, and I'm not adding one here.

I could add the missing direction filter, but that would change which measurements share a `MoveToSideManager`. That is a behaviour change that needs its own decision. I also could have just renamed the alias, but dropping it and using `nearest` everywhere is simpler. Because the alias is the same object, sorting `nearest` in place is exactly what sorting the alias did. The `RemoveAll` predicate checks membership in that same list, so the outcome stays the same. I'm leaving `nearestSameDirectionDistinct` and the sort-and-move still being repeated inside the loop as they are. Both deserve a separate look.

A test should pin down that the results match the current behaviour. Measurements sharing a near element id with two or more entries get one common manager, and a single measurement keeps its own. Nearest measurements end up at the end of the list, ordered by distance.